Several settings tests read kalk_settings.dat back and check a field, and each one repeats the same open-and-deserialize code inline. Each of these tests has to import the formatter namespace. The tests should read the saved settings in one shared way, so they stay short and consistent.

Right now this test ends by checking that the settings file is written again with the default floor height of 350. To do that it opens kalk_settings.dat itself, runs BinaryFormatter.Deserialize, casts the result to KalkulatorSchodow and reads WysKondygnacji. Another test does the same thing to check KalkCulture. The shared base class already writes the file this way with BinaryFormatter, so the read side belongs next to it as a protected static helper, OdczytajUstawienia, which returns the deserialized KalkulatorSchodow.

With that helper, both assertions become one line each. The Formatters.Binary using directive can also go from both test files, since nothing else in them probably needs it. I still need to check that. The helper closes the stream before returning, just as the old using block did, so file locking behaves the same when a later test writes the file. The assertions keep their values, 350f and "de-DE", and what they pin down stays the same.